The test helper that reports where something stands on screen only finds a line whose element name ends exactly at the given word. Upcoming level tests need to find the player and the cats, whose visible names probably carry extra text such as a facing direction, so a plain prefix has to be accepted. The existing menu tests must still match their elements exactly and keep passing.

Today GameRun.Where takes the words, appends a space and matches the first visible line starting with that. This forces an exact element name. That suits buttons like "LevelButton0", which must not match "LevelButton0x" or similar. But it cannot find an animation whose name grows with its state. The level tests also check for "Enemy1Left" and "Enemy1Right", so the names probably change as the creature turns, and the player is likely the same. I am making Where match the raw prefix it is given, so the caller decides whether the name must end there.

That moves the trailing space to the callers that rely on exactness. Tap builds its lookup from "button " plus the element, and it now adds the space itself, so taps stay exact. The menu tests that call Where directly on "button LevelButton0", "button LevelButtonLocked", "button StoreButton" and "sprite StatCoin" each need a trailing space added. Without it, "LevelButton0" could also catch a longer button name and shift positions or indices, such as the 29th locked button. The expected coordinates stay as they are. The tests should pin down that those positions and counts are unchanged, and that the new level tests can locate "animation Character" and "animation Enemy1" by prefix.